The SQL CE storage converters for map info, identifiers, plots and trait data read and write columns by bare numeric positions such as 0, 13 or 27. Nothing says which table column each number means, so a reordered or extended table, or a slip when editing, silently puts values in the wrong fields. The map info converter is the worst case, with two dozen positions and a gap after 14. Each position should carry a readable name tied to its column, and stored data and behaviour should stay exactly as they are.

Today the map info converter's ConvertRecord pulls each field from the record by literal index. Name and description come from 0 and 1. The MapType enum comes from a 16-bit value at 2. The integer layout fields follow at 3 through 12, LayoutPattern and PatternDirection sit at 13 and 14, and the doubles for the base corner coordinates, plot width, plot length and alley length sit at 21 through 27. FillRecord writes the same indices in the same order. The two methods agree only because someone typed the same numbers twice. Nothing in the code ties 26 to "plot length", and nothing would catch it if one side drifted.

That is the real need. The numbers are duplicated knowledge of the table schema, spread across read and write paths and across several converters: identifiers, plots and the trait data records all do the same thing. A named ordinal per column gives one place to look. If the schema changes, I update the value once and both directions follow. The names also make mismatches visible in review, which a bare 5 versus 6 does not.

I considered looking columns up by name at runtime through GetOrdinal on the reader. That would also survive reordering. But ISettableRecord is written by position, the readers here go through DbDataHandler helpers that take an index, and a lookup per call adds cost on hot paths like plot loading. Named constants keep the indices exactly as they are, so the emitted values and the SQL behaviour do not change at all. I'll name each constant after the table column rather than the C# property. That is why plot length becomes PlotDepthOrdinal, alley length AlleyDepthOrdinal, and the starting plot identifier StartingStdPlotIdOrdinal: the constant describes where the value lives, not what the model calls it. The constants probably belong on each converter class, next to the code that uses them. Any shared base or helper still needs a look to avoid clashes. For example, NameOrdinal and TypeOrdinal appear in both the map info and identifier converters and must resolve to each class's own values.

There are edge cases in the values themselves. The map info indices jump from 14 to 21. Whatever occupies 15 through 20 is not touched by this converter, and I must not close that gap when assigning values. RowsWideOrdinal must stay 3 and RangesDeepOrdinal 4, because MapSize takes ranges before rows and a swap would transpose every map. StartRangeOrdinal must stay 7 and StartRowOrdinal 8 for the same reason. The existing comments about rows at 3, ranges at 4, and start range at 7 and row at 8 still cite raw numbers. They remain true, but they now partly duplicate the names.

The same treatment goes to the other converters so the project is consistent. In the identifier converter, NameOrdinal, DisplayNameOrdinal, TypeOrdinal and SortOrderOrdinal replace 0 to 3, including in GetIdentifierName and GetIdentifierType. The plot converter gets range through note-taking sequence number, 1 to 12. The trait data helpers get plot id, numeric, decimal, date and string-data-id ordinals. Every value must equal the literal it replaces.

A test should round-trip a MapInfo with every field distinct, using a non-square size and a start position where range differs from row. It should write the MapInfo through FillRecord into a recording ISettableRecord, assert the value at each expected index, and then read it back through ConvertRecord. Distinct values catch any two constants that were accidentally swapped or set to the same number. Similar round trips for identifiers and plots would pin those converters down too.